The node base class in the console's tree framework is missing things every product node keeps rebuilding. Names go unchecked for length or illegal characters unless each node sets its own rules. Name-check messages can't say which field is wrong. Nodes can't be moved under another parent, sorted by name, or asked what kind of item they show. Property grids can't be told to re-read a node, and bulk edits can't pause UI refreshes. Link events report the target as the link's parent and give the owner no say over deleting or printing links. Menu items are built by hand in several places.

Today Node starts with an empty invalidCharsForName array and a maxLengthForName of 0. IsNewNameValid treats 0 as no limit and skips the character test when the array is empty. So a node that sets nothing accepts any length and any character, and only an empty name or a clashing sibling is refused. The three checks live inline in IsNewNameValid, and the messages say "the name" with no field. Any dialog checking a description or a login has to copy the logic.

My plan is to pull the checks into a public static CheckNameValidity that takes the name, the maximum length, the character set, whether to check for empty, and a field name. It throws ArgumentException with that field in the message. IsNewNameValid calls it and catches the message, so its result and sibling check stay the same. When no field name is given I fall back to "name", so the existing messages read as before. The resource strings gain a {0} for the field and shift the other arguments. Next I give nodes real defaults: 255 characters and the usual file-system characters (\ / : * ? " < > |). This changes behaviour for nodes that never set these values. That is the intent, but nodes with names that hold such characters need a look.

For links, AddLink currently passes the target node as the event's parent. Handlers want to know where the link sits, so I pass link.Parent instead. After OnLinkAdded I copy blnIsAllowedToDelete and blnIsAllowedToGenerateDoc back into the link's IsDeletable and IsPrintable. The default values of those fields on NodeChangedEventArgs need checking, or every link could turn undeletable. RemoveLink now takes the old parent, because the link may already be detached when it is removed. Its callers elsewhere must be updated.

The menu code builds NodeMenuItem objects inline. I replace them with the static factories on NodeMenuItem, which apply the same enabling rules: rename still depends on IsRenamable, go-to-definition still needs a different referenced node, and documentation still depends on IsPrintable. The remove item moves into the default body of OnAddRemoveMenuItem, so a repository node can override it with the "remove from the list" command. Existing overrides that expected the item to already be there will now drop it unless they call base, so I will check every override. In the search code I swap the bit tests for flags.Has, which relies on that extension method existing for TreeSearchOption.

I also add several small helpers. DoNotRefreshUI is a flag that RefreshProperties honours before it raises PropertyAttributesChanged with NodeChangedAction.Refresh, and that action needs to exist. FirstNode returns the first child or null. GetNodesByName sorts children with a comparer that orders by InternalName, ignores case, and puts null first. ItemTypeName climbs the type chain until the base type is in the framework assembly, then drops a trailing "Node" only if something is left. GetDuplicatedName forwards to GetNewName. MoveTo ignores a null target, the current parent and the node itself. It refuses any target whose ancestors include the node, then calls AddNode(this, true). I still need to confirm that AddNode detaches the node from its old parent.

Tests should cover the following. CheckNameValidity: empty and whitespace names with checkEmpty on and off, a null name without the empty check, exactly 255 characters against 256, maxLength 0 meaning no limit, each default character, and the field name appearing in each message. IsNewNameValid: the same messages as before. The comparer: case-insensitive order and null handling. ItemTypeName: a product subclass of a framework class, and a class simply named "Node". MoveTo: a move into a grandchild throws, and moves to self or to the current parent do nothing. Link events: they carry the link's parent and feed the delete and print flags into the link.